The call sites for greying the pet devour item's icon and quality frame carry explicit upcasts to UIWidget that add nothing but clutter. Strip these redundant casts so the code reads cleanly, without changing when the widgets are greyed.

In the pet devour item's refresh, the icon's UISprite (fetched with GetComponent<UISprite>()) and mQuality are each passed to ColorUtils.GraySprite with an "as UIWidget" cast, along with pPets.isSelect. The comment says both are greyed when isSelect is true and shown normally when false. The same kind of noise, such as ((Component)x).gameObject, numeric casts and casts to WidgetBase, is being cleaned up in other UI classes at the same time. Here the cast is only an upcast. A UISprite is a UIWidget, and mQuality is probably declared as a sprite or widget type, so GraySprite receives the same object either way.

I plan to drop the casts and leave the arguments and the isSelect flag as they are. One edge case needs a check: if GraySprite has an overload that takes UISprite directly, dropping the cast changes which overload is called. I need to look at ColorUtils before deciding. A test should confirm that the icon and quality frame grey when isSelect is true and look normal when it is false.